When there is no combine source (CombineFrom is null), the logistics item UI code still assigns TargetAmount back to itself in two places. This is noisy, can trigger self-assignment warnings, and hides the intent. It should only update the target amount when a combine source exists. Otherwise it should leave the value untouched, with the same results.

In both the level-dependent branch and the item-info branch, TargetAmount is set with a conditional expression. When CombineFrom is non-null it takes CombineFrom.m_condition indexed by LVNow, itemInfo.m_lv or 0. When it is null, it falls back to TargetAmount itself. That fallback is a pointless self-assignment. It reads as if something happens in the null case when nothing does, and analyzers tend to flag it. I'll turn each of the four spots into a guarded assignment on CombineFrom != null, so the null case simply skips the write.

If TargetAmount is a plain field, behaviour is identical. If it is a property with a setter that has side effects, the setter no longer runs in the null case. I still need to check its declaration. The later check, CombineFrom != null && CombineFrom.Amount >= TargetAmount, stays as it is. A test should confirm that with a null CombineFrom, TargetAmount keeps its previous value. With a non-null one, it should equal the condition entry for the current level, or index 0 when the item isn't owned.